The invoice-number property on the declaration and invoice classes has an unclear name, NumealveRelra, that says nothing about what it holds. It should be called NumeroFactura everywhere it appears, so the code reads plainly and the serialized element carries a meaningful name.

Today each of these generated-style classes keeps the invoice number in numealveRelraField. It exposes it through NumealveRelra, marked XmlElementAttribute(Order=3) with no explicit element name, and raises PropertyChanged with the literal "NumealveRelra". Because no ElementName is given, the serialized element takes the property name. Renaming the property therefore also renames the XML element. That is probably what the receiving schema expects, but I want to confirm it before relying on it. I rename the field, the property and the notification string together, so bindings listening for the change keep working. An explicit ElementName would hide the real meaning and keep the unclear name in the XML.

The rename has to reach every user. That covers the Globales model, the ASCII line builder and export, the view-model validation and the numbering seed in NumeroFactura.ToLong(). It also covers the Tipo_documento/Numero_documento setters, which concatenate into it. XAML bindings still need a look. The saved column setting key changes from "ColNumealveRelra" to "ColNumeroFactura", so a previously stored column choice will no longer be read back. Tests should pin down the serialized element name, the PropertyChanged name, and that setting both document parts yields their concatenation.